The receive loop in the SingleSurvey time-fetch code keeps its byte count in a variable called `num`. That name says nothing about what it holds, which makes the loop harder to read and review. The variable should say that it counts bytes read, and the behaviour should stay exactly the same.

The loop reads into the 1024-byte buffer `edmp` with `client.Receive` until it returns 0. On each pass it decodes that many bytes as UTF-8 and appends them to `m_nPam`. Afterwards the reply is split on spaces, and fields [1] and [2] are taken as date and time. The count returned by `Receive` sits in `num`, a name that hides its meaning in both the loop condition and the `GetString` call. Renaming it to `bytesRead` makes the intent plain. I am keeping this to a rename of the local only. `edmp` and `m_nPam` are just as unclear, but touching them would widen the change. Their other uses beyond this loop still need a look before anyone renames them.

Because `num` is local to this block, the rename has no effect outside it. The loop bound, the buffer size and the decoding stay as they are. An existing test of the reply parsing, if there is one, should pass unchanged. No new test is needed for a rename, but a quick build confirms that no reference to `num` was missed.